The event-handler overrides in TextBoxNum, and similar handlers elsewhere in the project, name the argument type as bare EventArgs. That can bind to the wrong type or become ambiguous. They should always mean the framework System.EventArgs, so the overrides keep matching their base signatures and the project keeps compiling.

TextBoxNum overrides OnTextChanged and OnLeave with a parameter typed as unqualified EventArgs. It calls the base method first, then runs SetState_BackColor or SetState_TextFormat_xxxxxxx inside a Try that passes failures to HandleException. An override only holds if the parameter resolves to exactly System.EventArgs. A bare name depends on the imports and on any same-named type the project or a referenced namespace brings into scope. If that resolution changes, the signature stops matching the base member and the override breaks.

I'll spell out System.EventArgs in both signatures and leave the bodies alone. I prefer this to an import alias because it is local and can't be undone by someone's later import. I'll apply the same qualification in the other handlers and event declarations that use bare EventArgs. Some event declarations still use the bare name, so I need to check whether each one must match an interface. A clean build is the main check that both overrides still bind to the base members. A quick test should then confirm that typing text updates the back colour and that leaving the box reformats the text.